Saving a frame to files (SaveToFilie) leaves its color and depth bitmaps undisposed, so GDI+ handles and native memory stay alive until the finalizer runs. When frames are saved repeatedly, resources pile up and the saved files can stay locked. Both bitmaps should be released as soon as they are saved.

Right now SaveToFilie creates a color Bitmap of width by height and fills it pixel by pixel. It rotates and flips it and saves it as a PNG. It then does the same with a second Bitmap for depth. Neither object is ever disposed. A System.Drawing Bitmap wraps a GDI+ handle, so each call leaks native resources until the GC finalizes them, and that is bad when this runs once per captured frame. I considered wrapping the whole method body in nested using blocks or calling Dispose by hand after each Save. C# 8 using declarations are shorter. They keep the current flat layout and still dispose even if a Save throws.

The trade-off is that the color bitmap now lives until the method returns, not until right after its own Save, but that lasts only one method call. I should check that the project's language version allows using declarations. A test can call SaveToFilie twice on the same path. The second write should succeed, which would show the files are not held open.